In the Inferno mission ending cutscene, the animation pauses for a dialog but sometimes resumes before the player has finished reading it. The cutscene should wait until the dialog is done, whether it is still animating in or already fully shown. If there is no dialog, it should continue straight away.

Right now, after pausing the animator and calling Show on the dialogPanelController, the coroutine only waits on isFinished when viewState is not ViewState.showed. That is backwards for the common case. If Show puts the panel straight into showed, the wait is skipped and the animation resumes with the dialog still on screen. The only state in which waiting makes no sense is a panel that stayed hidden, for example because there was no dialog to show.

So I am changing the guard to compare against ViewState.Hidden. Both the still-showing and already-showed states will then enter the isFinished loop. I would rather fix the condition than drop it. Without a guard, a hidden panel whose isFinished never becomes true would probably hang the cutscene, though I still need to check how isFinished behaves on a panel that never opened. A test should check three cases: the animation stays paused until isFinished while the panel is showing, it also stays paused when the panel is already showed, and it resumes at once when the panel stays Hidden.